In the tsbPay detail rewrite, the string that collects the deferred tsbPayDtl update statements is called LastPeopleExecuteCommandStr. Nothing in it concerns people. It holds the batched update commands that run after all rows are rewritten. The misleading name makes it harder to follow why those statements run last. We want the variable to have a plain, accurate name, with behaviour left exactly the same. This fits the wider cleanup of confusing local names in the same form.

Right now, inside the loop that rewrites tsbPay detail rows, each row's DTO list is converted to a DataTable. shareFunction01.fun06.getExtra_UpdateData("tsbPayDtl", pk, SaveDt) builds an update statement for it, and that statement is appended to LastPeopleExecuteCommandStr. After the new rows are in place and old ones are deleted, the code checks that the string's length is greater than zero. If so, it runs the whole batch through MyLibrary.DataBaseExt.SelectQueryData so these values overwrite whatever the triggers set. The variable has nothing to do with people. The word "People" is probably left over from similar code elsewhere, and it suggests a scope the variable doesn't have.

I'll rename it to LastExecuteCommandStr. The name keeps the "Last" that signals deferred execution and drops the misleading part. This is a purely local rename with four uses: the declaration, the append inside the loop, the final length check, and the execution. The empty initial value, the ordering, and the execution call stay as they are. It sits alongside similar renames in sibling files, such as EstimatePreMoney to PrePayAllMoney and _ItsbPayDTO to _tmpFormView1Value. Since the behaviour doesn't change, a regression test should only confirm two things: the deferred tsbPayDtl updates still run after the rewrite, and nothing runs when no rows produce statements.